The routine that serialises puzzle-mode progress writes the level count and the three pack unlock counts in two separate branches, one for when puzzle resources are loaded and one for when they are not. The two copies must stay byte-for-byte in step with the reader, and keeping them that way by hand invites drift the next time the format changes. I want a single write path for this data, so the format is defined in one place. The saved output must stay exactly as it is today, both with and without resources.

Right now, after the header version and pad, the code checks g_PuzzleModeManager.m_pResources. If resources exist, it writes m_pResources.nNumberOfLevels, then m_nNumberUnlocked[0], [1] and [2], then loops over the levels and writes nNumberOfMoves, fTimeTaken and fBestRunTime from each m_aLevelInfo entry. If not, it writes 0U followed by the same three unlock counts and stops. The two branches differ only in the count written and in whether the loop runs, so the unlock writes and the ordering comment are duplicated. Any future edit that touches one branch and forgets the other silently breaks files for the reader, which expects exactly this order.

I plan to work out the level count first, using the resource value when m_pResources is non-null and zero otherwise. Then I write that count and the three unlock counts once, and loop up to it. With a zero count the loop body never runs, which reproduces the no-resources output exactly. I prefer this to pulling the unlock writes into a helper called from both branches, because that keeps the branch and still repeats the ordering in two places. I fold the comment into one block that covers both cases.

The point I need to check is the type of nNumberOfLevels. The old code passed it straight to pStream.Write, so its declared type chose the overload. If I store it in a uint and it is really a different integer width, the bytes on disk would change. It is probably already uint, given that the fallback literal is 0U and the loop counter is uint, but I need to confirm it in the resource struct. A test should serialise once with resources loaded and once with m_pResources null, compare the output byte-for-byte against the current routine, and round-trip both through the reader.